The sandbox view leaks native memory while it runs. Every frame, the OpenCV matrices used to flip and rotate the depth image, and to upscale the source render, are created and never released, so memory use keeps climbing. The upscale also always doubles the image, whatever scale factor was used to size the scaled render texture, so any factor other than 2 gives a mismatched texture. Changing the map mode can also leave the sandbox without a working module. Memory use should stay flat, the scaling should honour the configured factor, and mode switches should always produce the right module.

Right now the depth path in `Sandbox` builds a `Mat` (`tmp`) for the horizontal and vertical flips. The rotation branches build `src`, and for the 90°, 180° and 270° cases also `dst`. The source-scaling step builds `srcMat` and `scaledSrcMat`. None of these are ever disposed. They wrap native OpenCV memory that the garbage collector does not track well, and this runs every frame, so the native heap grows steadily. The fix is to dispose each matrix as soon as its data has been copied into the texture. `matToTexture2D` or `matToTexture` has already written the pixels by then, so calling `Dispose` right after it and before `Apply` is fine. I could cache the matrices as fields and reuse them, but their sizes depend on orientation and scale. Disposing them per use is simpler and matches how the camera-capture code now releases its per-frame mats.

The resize bug is plain: `Imgproc.resize` is given `new Size(w * 2, h * 2)`, and the existing comment admits this only matches `scaledSourceRt` when the factor is 2. I'll pass `scaledW` and `scaledH` instead, which are probably the dimensions that sized that render texture. I should confirm they are computed before this point and round the same way the texture allocation does. Otherwise `matToTexture` will still get a size mismatch.

For the map mode, the branch that calls `defaultModule.CleanUp()` and nulls `defaultModule` leaves `lastMapMode` unchanged. The mode-selection code that follows probably compares against `lastMapMode` to decide whether to build a new module. A stale value could make it think nothing changed and leave `defaultModule` null. Setting `lastMapMode = -1` after cleanup forces the next check to see a change. I still need to look at how `lastMapMode` is read further down, to be sure -1 is never a real mode and always triggers creation.

Tests should check that native memory stays flat over many frames in each orientation, including with both flips on. They should check that scale factors other than 2 produce a scaled texture whose size matches `scaledSourceRt`. They should also check that switching map modes back and forth always leaves a live module of the selected type.